The test suite has grown many narrow, one-off tests that each spin up their own scene and players. The suite should be trimmed to fewer, broader tests, and any check still worth keeping should be folded into an existing test. That keeps it quicker to run and easier to maintain without losing the coverage that matters.

In this file, Book_WithFewerPagesThanContentsPagesClosesAfterTheLastPlant builds a whole shop with shelves, rewards, desk and book for two plants. It sets buttonsPerColumn to 1 on both contents pages and collects two pages. It then taps through the book, checks that Ivy and Moss sit on the left and right pages, and checks that one more right turn closes the book. That is a lot of setup for one edge case of page turning. I'm dropping it along with similar stand-alone tests elsewhere: the deck keyboard, the autosave fallback, the scene and anchor checks, and the second fade-in.

I still want to keep the checks that carry real weight. Rather than keep a separate FontSwitcher test, I'll add a simplified-font entry to the language-switch test's fontMap. In that test I turn SimplifiedText on, click the English toggle, assert that the simplified font wins, and then switch back to French so the locale-persistence assertions that follow still hold. Before deleting each remaining test, I need to confirm that what it pinned down is either covered elsewhere or deliberately given up. I judge the book close-after-last-page case acceptable to lose.